With several process lines on a picture channel, pressing Start All appears to hand the first file to the first line while the other idle lines wait instead of each taking their own picture. A job that fails, such as making a thumbnail for a picture too narrow for the row height, seems to leave its line stuck and the source file in an unclear state. Each idle line should pick up a distinct pending picture. A failed job should release its line back to idle, and its source file should stay in the input folder.

The new test builds a picture-monitoring channel with two JPEGs in its input folder. One is 1 pixel wide and 200 high, which is too narrow for a thumbnail at the row's height, so its job should throw. The other is an ordinary 32 by 24 image. Right after Start All, if there is a second entry in m_ProcessTask, I check that its _Filename is already set. That pins down the need for the dispatcher to fill every idle line on one start rather than one per tick. I probably also have to change how the dispatcher chooses files so two lines never get the same one.

The failure path matters as much. I wait until the channel's pending count is zero and wide.jpg is in the output. Then narrow.jpg must still be in the input folder, and every line must answer GETSTATUS with ProcessStatus.IDLE. That means the exception has to be caught inside the line's job, and the line's state reset in a finally-style path rather than left busy. This ties in with ProcessObject now reporting an unsaved result without deleting the source. Whether the same thumbnail failure hits other channel modes still needs a look.